The spreadsheet test-loading and result code is hard to read and builds with needless warnings. In the question parser, the variable that marks a skipped ten-row block is named as if it held a row, and the line-within-block index has an unclear name. Two catch clauses declare exception variables that are never used. Feed-link lookups repeat raw rel URI strings instead of the library's named rels. InsertLine calls its worksheet parameter "document", and one comment contains a garbled word. I want these cleaned up so the code says what it means, with no change in behaviour.

The parser that reads the etalon worksheet walks cell entries and splits each row number into a block and a line. It takes Row / 10 as the group and Row % 10 as the line, stored in a variable called row1. When a header's points value fails to parse, or its type is unknown, it stores the group number in invalidRow and skips every later cell whose group matches. So invalidRow never holds a row. It holds a group, and the comparison `group != invalidRow` reads like a type mismatch even though it is correct. I'll rename it invalidGroup, and row1 to rowInBlock, which is what the comments above it already describe. The `1 == rowInBlock` checks, the column tests and the AquireString call keep exactly the same values, so parsing is unchanged.

Two catch blocks bind a variable that is never read: `catch (Exception ex)` in the etalon loader, where the comment says failures yield null, and `catch (Exception e1)` in the result-worksheet wrapper, which is empty. A bare `catch` catches the same things in C#, so behaviour stays the same and the unused-variable warnings go away. I'm not changing what these blocks do. Whether swallowing errors silently is right is a separate question.

Several methods call FindService with literal rel strings, the worksheets-feed rel in three places and the list-feed rel in two. The GData library already exposes these as GDataSpreadsheetsNameTable.WorksheetRel and ListRel, and the service-side code already uses WorksheetRel. Using the named rels removes copies of long URIs that could drift or be mistyped. I should confirm those constants hold the same strings as the literals. I expect they do, since other code already relies on WorksheetRel for the worksheet feed, but a wrong rel would make FindService return null and lead to a null dereference on HRef or AbsoluteUri.

InsertLine takes a WorksheetEntry but names the parameter "document". Elsewhere in this file "document" means a SpreadsheetEntry, so the name misleads. Renaming it to worksheet is the honest fix. The one risk is a caller that passes it by name as `document:`, which would stop compiling. I need to grep callers before the rename, although positional calls are most likely. In the same spirit, the service class's CacheSheets stores the worksheet-feed link in a variable called listFeedLink, so I'll rename that to match. I'll also drop a redundant cast on the result of SpreadsheetsService.Update where a ListEntry is saved, provided that overload already returns the entry type. The compiler will tell me if it doesn't.

In the UpdateCell overload that writes header values to rows 1 and 2, the comment puts a column name in quotes with mixed characters. That makes it hard to search for and hard to read. I'll reword it to say "etalon-name column" without quoting a literal. The comment's claim about SubmitResult looking up that row stays the same.

Nothing here should alter runtime results, so a test should pin down that behaviour holds. Loading an etalon sheet with a valid block, a block with a non-numeric points cell, and a block with an unknown type should give the same item list as before. The bad blocks should be skipped entirely and the following block parsed normally. The result-sheet generation, submission and InsertLine paths should still find their feeds and write rows.